Several scripts use local and field names that say something other than what they hold, and this makes them misleading to read and maintain. In the light-switch trigger, the object found by the "PowerUsage" tag is stored in a variable called Player, even though it is the power-usage unit and not the player. Similar mix-ups exist elsewhere, such as a warp spawn point called Clones and a door flag named isOpened that really means the door is moving. I want these names to match what they refer to, with no change in behaviour.

In ActiveOnTrigger, both the switch-on and switch-off branches under isLevelFnaF do the same thing in opposite directions. They look up GameObject.FindWithTag("PowerUsage"), put it in a local named Player, and through its PowerUsage component they adjust TimeDrain by 1, adjust UsageDrain by 0.1f, and set the UsageLevel x-scale to UsageDrain. Nothing there touches the player. Anyone reading the code would reasonably think the player object carries the power component, and in a script that probably also deals with the real player elsewhere, that confusion could cause mistakes.

I'll rename the local in both branches to PowerUsageUnit and leave every statement otherwise identical. That keeps the tag lookup, the signs and amounts of the drain changes, the scale update, StartCoroutine(CanScarefnaf()) and StopAllCoroutines() exactly as they are. The local could be typed as the PowerUsage component and fetched once, which would be cleaner, but that changes the shape of the code and is not needed for the naming problem. I'm keeping this purely a rename. The existing comments about the bar width and the scare window still read correctly afterwards.

The same cleanup goes into a few other files. In Level4Pyramid, Clones becomes WarpSpawn. In Level5FnaF, the loop variables over LightGroup and ObjectsToDestroy become TempLight and TempObject. In DoorSlideFunction, isOpened becomes isMoving, and its doc comment is updated to match. Because these are locals or a private field, renaming them affects no serialized data or outside callers, though every use within each file has to be caught. A quick check is enough here: compile, then toggle a FnaF switch on and off and confirm that TimeDrain, UsageDrain and the bar scale go back to their starting values.